The connection-problems popup loses its text formatting, at least on Mono. Each line should show the account name in bold and the problem in red regular type, but the styling is not reliably kept once the popup is shown. The styling is how users tell which account has which problem at a glance, so it needs to survive, and a test should guard it.

AppendTextAsRtf moves the caret to the end with an empty selection, sets SelectionFont and SelectionColor, and then assigns SelectedText. On Mono this probably does not carry the formatting onto the inserted text. I will append the text first, select exactly the range just added, and then apply the font and colour. There is a second cause: Mono gives the whole text of a rich text box one font and colour when the control's handle is created. If the handle is only made when the popup first appears, any formatting written before that is wiped. I will force creation of messageToShowRichBox's handle in the popup's constructor, right after InitializeComponent, so it exists before any check writes lines. The other option, reapplying the formatting on show, would spread styling logic into a second place.

The existing test in JobTests should assert the formatting on the popup that is actually shown. I will swap the two scenarios. The first check, with problems hidden, uses the "Server not found" setup. The second check, with the popup showing, uses "Login or pass incorrect". Then I select "Home" (characters 0 to 4) and assert it is bold. I select from position 6 to the end and assert the colour is Red by ARGB and that the font is not bold.